Every wrapper in the ELBEZO bindings that hands another wrapper's native pointer to a DgPi call gets that pointer through an accessor called A(). The name says nothing, so anyone reading Frame_DG methods such as Copy, ToLocalFrame, ToGlobalFrame, IsSame or IsSame1 has to look elsewhere to learn what is being passed. The same goes for the geometric-object, mesh and model wrappers. We want the accessor to have a name that says it returns the object's native handle, used the same way across all wrappers, with no change in behaviour.

In this frame wrapper, Copy, ToLocalFrame, ToGlobalFrame, IsSame and IsSame1 each check the argument for null and throw ArgumentNullException. They then cast the IFrame_DG to Frame_DG and pass (frame as Frame_DG).A() into a DgPi entry point along with m_iNative and the method name. A() is probably defined on a shared base such as UnkPi and returns the wrapped native pointer. Its one-letter name is the only problem here. The calls themselves are correct.

I'm renaming it to Handle() rather than adding an alias beside A(). Keeping both names would leave two ways to say the same thing, and the call sites would drift apart. Renaming means every caller has to move at once: this file, the geometric-object wrapper (including its doc comment that says "A() throws"), the mesh, texture and model wrappers, and probably others I still need to grep for. The definition itself also needs renaming wherever it lives. Once it's renamed, the compiler will flag any call site I miss, so the rename is safe to do mechanically.

I'm deliberately leaving the semantics alone. A caller who passes some other IFrame_DG implementation still gets a null from the as-cast. In this file that means a NullReferenceException when Handle() is called on it, just as with A(). Null arguments still throw ArgumentNullException before any cast. A test should cover the basics for each renamed path. Copy and IsSame on two real Frame_DG instances should behave as before. ToLocalFrame and ToGlobalFrame should still return null when the native side returns IntPtr.Zero. A full build should show that no references to A() are left.